The check for whether a cndespes entry can still be edited, which compares its date with the condominium's saldo date, ignores the connection string the Catalogo_Documentos object was set up with. It should query the same database as the rest of the class.

PermiteAlterar builds csDALTelmerix with its parameterless constructor and then runs a query against cndespes and cndcondo. It returns 'False' when the condominium has a data_saldo and the entry's date is on or before it. Every other part of the class has _StringConexao available, but this method ignores it. So the lookup probably runs against whatever connection the DAL picks by default, which may be a different database. A caller working on one database could get an answer based on another, or a failure if no default is configured.

The fix is to build the DAL the way the class's connection-aware code probably does. That means passing _StringConexao, the "System.Data.SqlClient" provider, and false for the third argument. I'm not sure what that flag controls, so I should check that false matches the other calls in the class. The query and its result handling stay as they are. A test should set up two databases with different data_saldo values and confirm the result follows the instance's connection string.